The item grid on MainForm2 is now named ItemsView, but this part of the form still refers to it by its old name, ItemsGridView, so MainForm2 no longer builds cleanly. The affected actions are the Bahan image lookup, the Alt+Shift+C column-visibility shortcut, the stock-adjustment and category-clearing actions on selected rows, and the "no rows selected" check. All of them should work on the same item grid exactly as before, just through its current name. Nothing the user sees should change, and the project should compile again.

This part of MainForm2 handles the item grid in several places. When no row index is passed in, it closes the active editor, commits the current row and takes the focused row handle. It then reads the "Bahan" cell of that row. If the cell has a value, it builds a count query and opens an ItemSelectionForm over the grid when the count is positive. The key handler passes the grid to GridHelper.SetColumnsVisibility on Alt+Shift+C. Two actions gather the selected row handles. One splits them by whether "KodeUnik" is DBNull and hands the grid to StockAdjustmentForm. The other collects "ProductID" values and hands the grid to AllocationForm2. HasSelectedRows reads SelectedRowsCount and warns when it is zero. Every one of these goes through the member ItemsGridView.

The item grid's view is now exposed as ItemsView. The declaration probably lives in the designer partial or another partial of MainForm2, and I still want to confirm that. The old identifier no longer resolves, so each use here breaks the build. Related renames are happening across the project at the same time. Another partial of MainForm2 now reads from GridView1 instead of GridView2, and RecordEditForm2 moves to names such as GetGridControl, _text14 and barButton15. This file is one piece of that wider renaming, and it has to agree with whatever name the grid actually carries.

I could keep the old name working by adding a property called ItemsGridView that returns ItemsView. That would leave two names for one object, and the next reader would have to work out which is the real one. Since the code already calls the member directly everywhere, I'll point each call site at ItemsView and change nothing else. That covers GetRowCellValue, Columns, CloseEditor, UpdateCurrentRow, FocusedRowHandle, GetSelectedRows and SelectedRowsCount. It also covers the four places where the view goes into a constructor or helper: ItemSelectionForm, StockAdjustmentForm and AllocationForm2, plus GridHelper.SetColumnsVisibility.

Behaviour should come out the same, so I want to keep every call and argument as it is now. That means the editor commit still happens before "Bahan" is read. The DBNull split on "KodeUnik" still counts an empty string as coded. The quote doubling when the Bahan text goes into CachedText stays. The owned-form checks for "FormProductImg", "bbbbbbbbbbbbbbbbb" and "anonymSuccess" keep their exact strings. The forms that receive the view take it by type rather than by name, so they should not care about the rename. It is still worth checking that their constructor parameter types match what ItemsView is declared as.

Beyond this file, I need to search the rest of MainForm2's partials for any remaining ItemsGridView references, including event handler wiring in the designer. A handler bound through a Handles clause on the old name would fail in the same way. The same goes for anything outside the form that reaches into this member.

The main test is that the project compiles. After that, I'd do a quick manual pass to pin down behaviour. Alt+Shift+C should still toggle columns on the item grid. Running either selected-rows action with nothing selected should still show the "Silahkan tandai produknya" message. Typing a Bahan value and triggering the lookup should read the freshly committed value and open the selection form only when the count is positive.